The device-kind identifiers used throughout the SystemAdmin console code are a mess. The same kind is referred to under several spellings depending on the file (RECORDER and REC, CAMERA and CAM, MNO and Mno, DECODER and MON), camera code also carries a CAMERATEMP kind that just aliases the camera list, and related names such as ePropKey.IPAddr and CreateTypes.BY_IP don't say what they mean. I want each device kind, key kind, creation type and status to have exactly one clear, consistently cased name everywhere. Behaviour should not change. Stale using directives left behind should go too.

This file keeps the recorder, camera, decoder and multi-camera property collections and their lookup hashes in sync. Today it refers to kinds as eSaDeviceKinds.RECORDER, CAMERA, DECODER and MNO. Sibling files reach the same kinds through REC, CAM, MON, MOB and Mno. GetDeviceProperty and GetDevicePropertyCount also accept CAMERATEMP, which by its own comment reads the same list as CAMERA. Anyone reading the code has to work out that these spellings are one concept. The enums are being consolidated to a single name per value, so every reference here has to move to the surviving name or the file will not build.

The mapping is mechanical. RECORDER becomes Recorder, CAMERA becomes Camera, DECODER becomes Decoder, and MNO becomes MultiCamera, matching the collection the MNO branch already serves. ePropKey.IPAddr becomes IPv4Addr in the guard clauses of UpdatePropertyKeyCamera and UpdatePropertyKeyDecoder. CreateTypes.BY_IP becomes ManualAdd in the recorder-copy fallback, and I update the comment above it so it names the same value the code tests. On AdminUserAccount I switch from the m_strUserName and m_strPassword fields to the UserName and Password properties. I am not keeping the old names as obsolete aliases. The point is to end up with one spelling, and aliases would keep the confusion going.

CAMERATEMP is the one spot that is more than a rename. I drop its case label from both switches, so only Camera reaches the camera collection. Any caller still passing CAMERATEMP would need to pass Camera instead. If the kind still exists anywhere, such a value would fall through to whatever the switch does for unmatched kinds, and I still need to check what that is. I'll search for remaining uses before finishing. The multi-camera removal path in another file also needs a careful second look, because it now indexes the same list for both the match and the fetch. I don't want to read intent into that without checking.

Several behaviours must stay exactly as they are. UpdatePropertyKeyCamera has to walk the recorders' registered cameras before propCam changes, since channels are matched on the current IP and model number. It removes keys before the update and re-adds them afterwards. The ModelNo path still builds a fresh instance through SADeviceProperty.CreateInstance. The decoder path still removes and re-adds through RemoveDeviceProperty and AddDeviceProperty. None of that logic moves. Only the enum spellings it passes change, and the keys CreatePropertyKeyString produces must come out identical for the same device.

The three using directives for the V3100B, EDA and AcDocument.SystemAdmin namespaces no longer appear to be needed here, so I remove them. I'll let the build confirm that nothing still resolves through them. Other files get the same treatment: the remaining aliases there (REC, CAM, MON, MOB, None, Mno, CreateTypeUSP, DeviceDelete4) move to the consolidated names, and forms that call GetModelName or CreateInstance switch to Recorder and Camera.

Tests should pin down a few things. GetDeviceProperty and GetDevicePropertyCount with Camera, Recorder, Decoder and MultiCamera must return the same collections as before. Changing a camera's IP address or model number must still leave the recorder channel entries and the camera hash consistent. The recorder copy must still take the MAC-zeroed fallback only when the found entry's CreateType is ManualAdd. And the administrator user name and password must still reach the recorder through the property accessors.